When a device load puts a received preset in place on an input channel, the input channel control does not react to later EQ band edits on that preset. Changes made to any of the five bands after a load go unnoticed, while a preset picked from the preset combo box works as expected. Edits to a loaded preset should be picked up the same way, with each edit reported only once, so that changes to device-loaded settings are not lost.

Today the control wires its band handling when the user picks a preset. The loaded handler says selections go through preset_SelectionChanged, and that is probably where InputChannelControllerChanged gets joined to the preset's EQ1 to EQ5 EQChanged events. The module's load path is about to set channel.CurrentPreset directly, whatever the select value. That change of preset never passes through the combo box selection handler, so the new preset's bands have nobody listening. The output channel control has the same gap and is getting the same fix through its AttachPresetHandlers.

The model already raises PropertyChanged for CurrentPreset, so I listen to that. InputChannel is typed as an interface, so I subscribe only when the instance implements INotifyPropertyChanged. I subscribe in the loaded handler and unsubscribe in the unloaded handler, next to the m_Preset subscriptions, so an unloaded control does not keep reacting. In the handler I ignore any other property name and a null CurrentPreset. For the new preset I remove InputChannelControllerChanged from all five bands before adding it back. That makes a second attach harmless if the selection path has already wired the same preset, or if the same instance is assigned twice, so a band never fires the handler twice from this control. I am not detaching from the previous preset here. That probably deserves a later look, but it is outside this need.

A test should set CurrentPreset on the channel the way a load does, change a value on each of EQ1 to EQ5, and check that InputChannelControllerChanged runs exactly once per edit. It should assign the same preset again and confirm the count per edit is still one. It should also check that setting CurrentPreset to null throws nothing, and that after unload a new CurrentPreset gets no handlers attached.